Several of our web test classes each carry their own copy of "log in through login.aspx" and "post the whole form as a browser would". The copies have drifted: one form-builder skips hidden inputs, another skips button inputs, and logging in with a return URL is hand-built in yet another place. This test class has its own private login helper too. I want one shared way for any test to get a logged-in browser, optionally sent on from a return URL, and to submit a full form. That way a fix lands once and the tests behave alike.

In this class, a private static LoggedIn(username, password) creates a Site, gets login.aspx, and posts txtUsername, txtPassword and btnLogin with "Log in". Three tests use it: LoginIsRefusedWithAReason, the vehicle-type test that reloads settings through admin.aspx, and AdministratorEditsAContentBlock. The other test classes repeat the same post. One of them first gets login.aspx?ReturnUrl=%2fDefault.aspx so the browser is sent on after logging in. Two classes also keep nearly identical Form/Attr/Submit helpers, except for which input types they leave out.

Site is the natural owner, because the helpers already work on a Site's Html, Name and Post. I'm adding a static LogIn with an optional return URL to Site, and an instance Submit that skips submit, image, button and hidden inputs. Together these cover what each copy used to skip. I still need to check that leaving out hidden inputs doesn't drop anything the wizard or list pages relied on. Probably Post already carries the page state, but I haven't confirmed it. HttpUtility.UrlEncode("/Default.aspx") yields the same %2fDefault.aspx the old code used. In this file, each call to LoggedIn just becomes Site.LogIn with the same arguments, and the private helper goes away.

The tests themselves pin down the behaviour. A wrong password must leave the browser on /login.aspx with "Invalid user name or password.". A driver must be turned away with "Only clients can login.". An administrator must still reach admin.aspx and Info.aspx. In the other class, logging in with a ReturnUrl must leave login.aspx behind. If all of these pass unchanged, the shared LogIn keeps the old behaviour.